The menu form does not build: the startup code that splits Salary.sql into GO-separated batches and runs each one refers to the regular-expression classes in a way the compiler does not resolve. The project needs to build again so the database script still runs at startup.

In frmSLY0000_MENU, the startup path shows frmStart, reads Salary.sql from m_clsICF.AppPath, and in a Task.Run lambda splits the text on lines that contain only GO, case-insensitive and multiline. It then passes each non-blank piece to m_clsICF.ExecQuery. The split uses the partly qualified name Text.RegularExpressions. Inside a Form class, `Text` most likely resolves to the form's own Text property, a String, before it resolves to the System.Text namespace. So `Text.RegularExpressions.Regex` and `RegexOptions` fail to compile. Another member or namespace named Text elsewhere in the project could also cause this and is worth a quick look.

The smallest fix is to write System.Text.RegularExpressions in full at each of the three references. I prefer this to adding an Imports line, because an import could still collide with the same name. Renaming anything on the form would also be more invasive. The pattern, options and batch loop stay the same. A test should confirm the project builds and that a script with several GO separators, including lowercase go and blank batches, runs each non-blank batch once.